The test helpers are split across several kits. Some test files call `ItemKit` and others call `T5` for the same kinds of fixtures: building a body with item stacks, running stat hooks, checking registered hooks. Tests should use one shared helper so they read the same way and stay easy to maintain.

Right now this common-items test file builds its fixtures through `ItemKit`. `PenniesArmor` uses `ItemKit.Stats` and `ItemKit.Buffed`, and `AntlersMaxStack` uses `ItemKit.Body`. The boss and lunar test files do the same jobs through `T5.Body`, `T5.Has`, `T5.Names` and `T5.Indexed`. Two names for the same set of helpers is confusing. The operations overlap a lot: body creation, stat evaluation, indexing and hook lookups. So I'm folding them into one `TestKit` that every test file calls, rather than keeping per-tier kits that drift apart.

For this file the work is a rename of the call sites. The arguments and the expected values stay the same, including the recording orig that returns 99 for the antlers handler. The other test files (Aegis, Bandolier, Infusion, Knurl, Neutronium, and others) need the same update, and the old helper classes need to go away or be merged. The existing assertions should pass unchanged, which shows the unified helper behaves like both old ones.